The gamepad input helpers make every caller pass a player index, even when any connected controller is acceptable. Callers who don't care which player pressed a button have to write an explicit null. There should be simpler single-argument forms of the button-down, button-up and button-pressed queries that check any player.

Right now IsButtonDown and IsButtonUp take a Buttons value and a nullable PlayerIndex. Each starts with a local playerIndex set to null, and a null player presumably means "check any controller." IsButtonPressed probably has the same two-argument form, though I still need to confirm its signature. Most call sites only want to know whether a button is active anywhere, so the extra null argument is noise that every caller has to remember.

I'll add one-argument overloads that forward to the existing methods with null. That keeps the null-handling logic in a single place instead of copying the player loop. I'm choosing overloads over a default parameter value because they keep the existing two-argument signatures unchanged for current callers. There is a risk of ambiguity: a literal null passed as the second argument must still resolve to the two-argument version, which it does. Tests should check that each overload returns the same result as calling the two-argument form with null.